A command whose standard output is larger than the pipe buffer hangs CommandExecuteHelper.Execute. It reads stderr to the end before it reads stdout, so the child blocks on a full stdout pipe. Execute should return the complete output of such a command.

Today Execute starts the process and calls StandardError.ReadToEnd first, then StandardOutput.ReadToEnd, and only then waits. If the child writes more to stdout than the pipe holds, it blocks on the write and never closes stderr. The stderr read then never returns. The existing comment admits this. The fix is to start both reads at once with ReadToEndAsync, wait for exit, and take both results afterwards. Swapping the read order would only move the stall to a child that floods stderr. The process should also be disposed.

A positive timeout that passes now throws TimeoutException, which the catch turns into a null return. The interface doc should say so, because callers that call string methods on the result must expect null. For the test I run "seq 100000" on a Task, require it to finish within 30 seconds, and assert the output ends with "\n100000". That output is well past a pipe buffer.